View models resolve configured URLs through several different helpers: UrlProvider here, and elsewhere Config, UrlResolver and BetaUrlProvider. URL lookups should go through one consistent source in every view model, so that URL behaviour stays uniform and easier to maintain.

In PushSubscriptionsViewModel, when serviceUrl is null, I build a login URL. The targetURL parameter comes from UrlProvider.GetUrl("Auth_MyConsignmentsAddressTemplate", nameof(OpenAddressVerification)), is URL-encoded, and sits next to the language code and fixed query flags. Other view models reach the same kind of lookup through Config.GetUrl, UrlResolver.GetUrl and BetaUrlProvider.GetUrl with named betaVariableKey and keys arguments. I am moving every call site onto the common cbc.GetUrl, passing the same key and caller-name arguments each site passes today. I keep the change to the call only. The encoding, the fallback when serviceUrl is null and the query string stay as they are.

I still need to confirm that cbc is reachable from each view model. It is probably exposed on BaseViewModel. I also need to confirm that cbc.GetUrl resolves the same values, including the beta-variable behaviour that BetaUrlProvider provided. A test should check that the encoded targetURL matches the configured template, and that a missing key is handled the same way as before.